Some methods of the data-move component carry leftover code. In table creation, the SQL string is first set to empty and then overwritten. ReadData copies the source connection string into a local that nothing reads. Import creates a DataSet and records a start time, and neither is used. This is noise, and it raises compiler warnings. Remove it and leave behaviour unchanged.

Three spots carry dead code. In the create-table routine, `sql` is declared as `string.Empty` and then, on the very next line, assigned the "Create Table " prefix, so the first assignment is wasted. Declaring and initialising it in one statement gives the same starting value before the column loop appends to it. In `ReadData`, a local `conn` is assigned from `this.SourceConnString`. Within the lines I can see, nothing reads it, but I'll check the rest of the method before deleting it. In `Import`, `ds` (a new DataSet) and `Import_StartTime` (DateTime.Now) are created up front, and I need to confirm they aren't referenced further down the method. If either one is used for timing or logging, it has to stay.

Deleting these is cleanup, not a fix. Reading the connection string property has no visible side effect here, and constructing an empty DataSet and reading the clock aren't relied on. The generated CREATE TABLE text, the ReadData results and the Import counts should stay identical. Existing tests, or a simple comparison of the generated SQL, should be enough to confirm that.